When building a despatch advice (e-irsaliye), two fields carry the wrong data. The supplier's physical location ("Depo Şube") is given an address other than the supplier party's own postal address. The referenced document ID is read from a form text box instead of the stored document number. Both should come from the same data as the rest of the document, so the generated UBL is consistent.

Right now the supplier party's PhysicalLocation gets `muhsepadr` as its Address, even though `supplierparty.PostalAddress` has already been filled in for that party. Reusing the party's own PostalAddress keeps the location and the postal details identical, so they cannot drift apart. `muhsepadr` probably belongs to a different party block and should not be reused here; I still need to confirm that.

The reference ID is read from `_Sendirsaliye.textBox2.Text`. That ties UBL generation to a live form instance and its control state, which is fragile. The sibling invoice builder has been moved to the static `Sendadisyon.dfatNo` for the same purpose, so I read `Sendirsaliye.dfatNo` here to match. I have to make sure `dfatNo` is set before CreateUbl runs. If it is empty, the ID will be blank. A test should check that the generated XML carries the expected reference number and that the location address equals the supplier's postal address.